Frame building for a skin has two problems. A skin with only one frame is rebuilt on every call, because the guard treats a count of 1 as not yet built. A missing frame slot is only logged and the load carries on with a gap. Single-frame skins should build once, and a gap should fail the load the same way a bad suffix does.

BuildFrames returns early only when TotalFrameCount > 1. So a skin that loaded successfully with one frame goes through the whole load again on every call, just like a failed load. The intent is that any successful build counts as done, so the guard should be > 0. A failed load should still retry, which probably means TotalFrameCount ends up at 0 on failure. I need to check that the catch block really resets it. If it does not, the new guard would quietly stop retrying.

The gap check after filling AllTextures only calls LogHandler.Assert. With duplicate suffixes such as 0,1,1,3, slot 2 stays null and the load carries on with a hole. I throw InvalidDataException instead, so the existing catch handles it the same way as a bad suffix. I prefer that to adding a separate failure path. A test should cover three things: a one-frame skin builds only once, suffixes 0,1,1,3 fail the load, and a later call retries that failed load.